The cleanup routine that frees the multi-precision evaluation data and polynomial copies each pointer into a throwaway local before testing and deleting it. This makes simple teardown code harder to read. It should check and free the fields directly, with exactly the same behaviour.

At present the teardown declares two locals, t for the EvaluationData pointers and m for the MultiPrecisionPolynomial. It copies mp, mpred and mroot into t one at a time and mprfpoly into m. Each copy is tested for null, passed to Module1.DeleteEvaluationData with 3 or Module1.DeleteMultiPrecisionPolynomial with 1, and the field is then set to null. The locals add nothing. They are copies of fields, and nothing runs between the copy and the call that could change the field, so testing the field directly gives the same results.

I will drop both locals and test each field in place. I will keep the order of operations, the null guards and the clearing of each field after its call, so the invariant in the comment still holds: a repeated call sees null and deletes nothing twice. mprfpoly is still nulled after the call to delete prfpoly, as it is now. A test should run the cleanup twice and check that each delete routine gets each non-null pointer once and never gets null.